When an animated layout produces no animations, for example because nothing needs to move, the layout never finishes. The links are never arranged, so the diagram is left with stale link geometry. A zero-animation layout should still move the items into place and arrange the links.

Right now the code calls mainGraph.AnimatePositions to collect animations, stores their number in count, and hooks AnimationComplete on each one. It arranges the links only inside the handler that brings count down to zero. If the list is empty, no handler is ever attached or raised, so ArrangeLinks never runs. The existing comment even admits this.

I'll check for count == 0 before the loop and finish the layout directly. I move each LayoutItemBase in mainGraph.layers by dx, dy, call ArrangeLinks(diagram, mainGraph), and return. I take this early-exit path rather than faking a completion event, because the items still need their final offset applied and nothing would animate them. I still need to confirm that the completion handler applies the same offset; it probably does. The WPF layout has the same bug and gets a parallel fix in its own style. A test should run an animated layout where nothing moves and assert that the links get arranged exactly once.